The tube-identification commands, both IdentifySameTubeComp and IdentifySameTubeCompPlacement, need test coverage for two situations. Round tubes must be left as they are. A loose body that sits outside any component, such as a plate, must be passed over without errors, and the remaining tubes must still be identified correctly. Without this, a stray body in the model could break identification unnoticed.

The round-tube test is a single Fact that runs only IdentifySameTubeComp. The placement variant, IdentifySameTubeCompPlacement, probably shares most of its logic, but nothing shows it leaves round tubes alone. I am turning that Fact into a Theory with InlineData for both command names. The same assertions then apply to each: Run returns nothing and Host.Components is unchanged.

I also want to cover a body that belongs to no component. Such a body could be taken as a tube candidate or trip up the component lookup. I build the scenario from existing helpers. ThreeTubes sets up the tubes, then Loose adds a plate made by Plate(0.2, 0.1, 0.01). The test checks that Run reports no errors for either command and that Host.Components[2] still stands for the second tube, using AssertStandsForTheSecondTube. That last check shows the loose plate neither causes a failure nor shifts which component is matched. Whether the commands need code changes to pass over loose bodies still needs a look.